Several managers and UI classes carry redundant code that the IDE and analyzers flag: casts that do nothing, an assignment repeated on consecutive lines, an unused local, and an odd character-index trick for the line separator when splitting CSV text. This noise hides real warnings and makes the code harder to read. Please tidy these spots without changing what the game does at runtime.

In BuildingManager the CSV text is split with "\n\r"[1], which just picks the second character of that string literal, a carriage return. Passing '\r' directly says the same thing plainly and gives the same lines, so the header comparison against lines[0] is unaffected. ConversationManager uses the same idiom and also has an allText local that is never used, so I fix both there. In UpdateTravellableCitiesBuilding, allowTravel is declared as true and then set to true again on the next line; the second assignment has no effect.

The other items are casts the compiler already makes redundant. The explicit (Vector2) on buildingToMoveTo.transform.position before MoveMainCamera can go if that parameter is a Vector2, because the implicit Vector3-to-Vector2 conversion applies; I still need to confirm the signature. In Entourage, the (Vector2) on newPosition is probably redundant because newPosition is likely already a Vector2, and I should check that dropping it does not bring in an ambiguous Vector3-plus-Vector2 operator. The generic Instantiate already returns the template's type, so the (Transform) and (ItemPanel) casts add nothing. i / 3 is already integer division, so (int) is a no-op. None of this should change behaviour. A sensible check is that the building and conversation CSVs still parse with the expected header, and that camera moves, entourage targets and item panel layout stay the same.